This data access class no longer builds cleanly. Some type names, such as Registration, MobileAccess, Access and MobileAuthentication, probably now resolve to more than one type through its imports, and several imports are no longer used. It should compile again without ambiguity, each name should refer to the intended model, and runtime behaviour should stay the same.

The class currently imports several model namespaces. Some of them come in pairs, a Base namespace and a regular one, such as Base.RegistrationModel and RegistrationModel. It also pulls in FenteRio.Data.Models.TimekeepingModel and FenteRio.DataAccess.Base. On top of that it has static imports of EmployeeTimekeepingUtility from both the Base and the non-Base timekeeping namespaces, plus static imports of DataResponse and DataResponseList. With the surrounding cleanup, where GetDataList and GetHRTenant go away and other files also tidy their imports, these imports probably give ambiguous or unused simple names.

I will drop the timekeeping, DataAccess.Base and static imports this class no longer relies on. For the four model names it does use, I will pin each one with a using alias: Registration to the Base registration model, and Access, MobileAccess and MobileAuthentication to their AccessModel and AuthenticationModel types. I prefer this to qualifying every reference in full because it touches far fewer lines. Simply removing a namespace would not work, because other types in those namespaces are still needed. The main check is a clean build. Beyond that, calls that deserialize into these types, for example whatever GetMobileAuthentication returns, still need a look to confirm they target the same types as before.